The test module keeps repeating itself. The same sample memo text, a Japanese line followed by "line 2" with line feeds, is written out in full where the sample file is created and again in every check that a decrypted file holds it. Likewise, the command line that launches the program under mono is built by hand in several tests. A tweak to the sample text or to how the program is launched means hunting down every copy, and a missed copy gives confusing failures. Each should be defined once, and every test should use that single definition.

Right now `sensible_file` writes "秘密のメモ" & vbLf & "line 2" & vbLf into a.txt. Two checks that read back a_fu.txt, one after the drag-and-drop decryption and one after the command-line enc/dec round trip, compare against that same expression typed out again. The launch line is the same story: `run_exe`, `an_name_stops` and `test_form_start` each call `start("mono", """" & exe & """ " & args)` with their own quoting around the path to the executable. Nothing is broken today. The risk is drift, because the fixture and its expectations, or the three launch sites, can quietly fall out of step.

For the text, I'll add a private constant `memo_text` at module level beside `exe`. It is a fixed literal, so a Const suits it better than a function or a ReadOnly field. `sensible_file` will pass it to `put_file`, and both a_fu.txt checks will compare against it. The "second" & vbLf expectation for b_fu.log belongs to a different file, and I'll leave it inline.

For launching, I'll add `start_exe(args)`, which wraps `start("mono", ...)` and does the quoting of `exe` once, and return the `Process` so callers keep full control. I could have pointed `an_name_stops` and `test_form_start` at `run_exe` instead, but that wouldn't fit. `run_exe` waits up to 60 seconds, runs the window loop and returns an exit code. Those two tests need the live process: one drives a message box with xdotool and then waits on the process, the other kills it once the F_test window appears. So the helper has to stop at starting the process, and `run_exe` becomes a thin caller of it that keeps its waiting loop as it is.

I need to keep the argument strings byte-for-byte the same. Before, the quoted path was followed by a space and then the arguments, for example " enc pw a b c" or " 6297" with the leading space. Since `start_exe` adds the space itself, callers now pass "enc pw a b c ..." and "6297" with no leading space. If I get that wrong, the command line gets a doubled space, or the path runs into the first argument. I also need to check that the literal in the constant keeps both vbLf endings. The comparison is exact, so losing either one would break both decryption checks.

No behaviour should change, so the existing suite is the test. The enc/dec round trip, the drag-and-drop decryption, the message-box stop and the form-start check should all pass as before. Passing decryption checks show the constant matches what `sensible_file` writes, and the process-based tests show the launch line is unchanged.